In the game scene that the builder sets up, the monsters' ball shots never hurt the hero they reach. The slime's mucus, the golem's rock, the skeleton's sword, and the goblin's bomb and rock all leave their damage at nothing, so a run plays as if the monsters could not attack at all. Each of these shots should hit the hero by a sensible amount out of the hero's 100 hp, with heavier shots like the golem's rock hurting more. This lets the monster skills be played and checked from the start of a run.

Today the monster builder's Shot helper takes a name and a script type. It adds a Rigidbody2D and a CircleCollider2D, makes the collider a trigger, tags the object "EnemyAttack" and turns off gravity. It never touches the Ball component that scripts like SlimeMucusBall, GolemRockBall, SkeletonSwardBall and EnemyBall bring along. So every pooled ball shot starts with whatever startDamage defaults to, which in practice means it hurts nobody. That is the missing piece: the shots fly and collide but do no harm.

I will give Shot an optional damage argument and, when it is above zero, set startDamage on the shot's Ball. It defaults to zero because not every Shot is a ball. GoblinRocketAttack uses EnemyGoblinBombAttack, which is probably not a Ball, so GetComponent<Ball>() would return null there. Guarding on damage > 0 keeps that call safe without checking every type. I prefer this to setting damage on each pool after the fact. It keeps one place that describes what a shot is, and the numbers sit right next to each pool's name. The values I pick, out of 100 hero hp, are 10 for the mucus and the goblin's rock, 15 for the skeleton's sword and the goblin's bomb, and 20 for the golem's rock.

One edge case is the mucus template. It gets four child parts after Shot returns. Setting damage inside Shot, before the children are added, changes nothing about SetMucus picking a child. Pooled copies come from the template, so they should inherit startDamage. Whether Ball copies startDamage into its live damage on enable still needs a look in Ball itself.

Separately, the heroes' builder now needs the same EZObjectPool helper for the sword, multi-shot and knife balls. I am moving Pool into GameSceneHeroes as a public method. The monster file already imports GameSceneHeroes statically, so the local copy and its EZObjectPools using can go. The heroes' Build also takes the pools transform now, so its caller has to pass it. That caller is outside this file, and I need to update it.

A test should start a run through the menu and let a monster cast its skill. It should then assert that the hero's hp drops when a monster ball reaches it. It should also pin that a ball from each pool carries its configured startDamage: 10 for the mucus, 20 for the golem's rock. Finally, it should check that the goblin rocket's attack still builds without errors.